When the store doctor can read nothing at all (services, store presence, cache, failure history), it still builds a set of facts that looks like a healthy system and can report "all fine". When nothing could be read, it should say so instead of claiming all is well.

At present LeggiFatti in DottoreStore wraps each read in its own try/catch and swallows failures. A service that throws is recorded as not existing, and the other fields keep their defaults. The fact set therefore cannot tell "everything was read and is fine" from "nothing could be read". The only marker is CacheLetta, and it covers the cache alone. The doctor probably then turns those defaults into "a posto". I want one overall Letti flag. It starts false and becomes true as soon as any single read succeeds: a service lookup, StorePresente, the cache read (sharing the assignment with CacheLetta), or the failure-history block. A partial read still counts as read.

The same flag goes into the sospensione, ora and spazio-nascosto doctors. Where those already hold sentinels such as negative GB values or ServizioLetto, Letti is worked out from those at the end instead of being set at each success. How Rileva uses Letti to avoid "a posto" still needs a look. The test should build every doctor on a world where each call throws, except get_Vero. It should then assert that no diagnosis is either Letta or APosto.